The medicine form on the doctor's day pages has several faults. Viewing a past visit from the appointment popup keeps the lab-exam ticks from whatever was loaded before. Opening an attached image points the browser at a server disk path instead of a site address. Choosing a species with no breeds throws instead of leaving the breed list empty. When the database refuses a visit update or a follow-up insert, the page still reports it as added successfully. Doctors need to see each visit as it really is and be told when a save failed.

The form's code fails in several places. In getCurrentData, chkLabExam is only ever ticked from the row's LabExam value and never cleared first, so a past visit with no lab exams still shows the earlier visit's ticks. lnkPath_Click passes Server.MapPath output to window.open, which gives a file-system path the browser cannot open. ddlSpeciesType_SelectedIndexChanged calls CopyToDataTable on the result of Select, and that call fails when no rows match. The visit-entry and follow-up catch blocks write the exception to lblError and then carry on, so the caller goes on to show " added successfully". The fixes are to clear the checkbox list first, resolve the path as a site URL and encode it for the script, fall back to dt.Clone() for an empty breed list, and rethrow after filling the label so the success message is never reached.

The existing test already reopens a visit. I extend it to open the appointment popup, find a past visit's View button in RepeaterPatientVisit with a regex, and check two things: txtTreatment holds the earlier treatment, and no chkLabExam item renders as checked.

For the rest, I add a new test instead of making that one longer. The image and breedless-species checks are the same as for the consultation page, so I call the helpers already in ConsultationTwoTests and avoid copying them. For refused saves, I loop over an UPDATE on tbl_VisitMaster and an INSERT on tbl_FollowUp. Each round uses a fresh patient and visit so one refusal cannot leak into the next. I set a follow-up date so the follow-up insert actually runs. The test must show that "refused" appears and "added successfully" does not.